The spawner in CreaNuevoObj_Child does not reliably parent the object it just spawned. It grabs whichever scene object carries the prefab's tag, and it sets collision ignoring on the prefab asset instead of the spawned copy. Each spawned instance should become the spawner's child and stop colliding with the spawner.

Right now creaNuevo instantiates a random prefab from vGameObjects and throws away the return value. It then calls GameObject.FindGameObjectWithTag on the prefab's tag and reparents whatever object that returns. Once there are several spawns, or other objects with the same tag, that is probably an older instance or some unrelated object, not the new copy. Physics.IgnoreCollision is also passed vGameObjects[vObjActual].collider, which is the prefab asset's collider, so the live copy keeps colliding with the spawner. The fix is to keep the reference Instantiate returns, cast it to GameObject, and use that for both the parent assignment and IgnoreCollision.

I considered renaming clones or searching by name, but both are just as fragile as the tag lookup. Keeping the returned reference is the same pattern the sibling scripts (RompePared_Fx, ParedConGuardias_Fx) are switching to. The random index and the re-Invoke timing stay as they are. A test should spawn at least twice and check three things: each new instance is a child of the spawner, IgnoreCollision is set between each instance's collider and the spawner's collider, and an unrelated object sharing the tag is never reparented.